When the level select opens with `waitFirst`, the 0.8-second pause before the current world's unlock animations is queued like any ordinary wait. It needs different handling from the sequencer than the other queued steps. Also, choosing a world for default entry should not require an explicit "select last level" argument.

Today the level-select method that takes `waitFirst` queues `UnlockActionSequencer.QueueWaitWithDuration(0, 0.8f)` and then calls `ScheduleUnlockAnimations()` on the current world. The sequencer cannot tell this leading pause apart from any other wait. I am adding a third boolean argument to the wait-queuing call and passing `true` only for this pause. That keeps the special case at the call site instead of inferring it inside the sequencer from the 0 and 0.8f values, which would be fragile. The sequencer's signature and behaviour change alongside this and still need a look, and so do any other callers of `QueueWaitWithDuration`.

Separately, `TrySelectWorld` and `LevelSelectWorld.GetSelectedButtonOnWorldEnter` both require `selectLastLevelButton`. I am giving each a default of `false`, so plain world selection, probably from new callers, reads cleanly. The previous-world path still passes `true` explicitly. A test should check that the flagged pause is the one marked, and that calling `TrySelectWorld` without the argument selects the same button as passing `false`.